The log switch window no longer builds because the log level enum it uses, MGPLogLevel with DEBUG and None, was replaced by LorroLin's IXTALORLogLevel, whose members are Debug and Silent. The toggle must keep turning Unity logging, the log file and the log level on or off together.

Right now EnableUnityLog sets Debug.unityLogger.logEnabled, calls MGPLogger.SetLogFileOn, and then calls MGPLogger.SetLogLevel with MGPLogLevel.DEBUG or MGPLogLevel.None. The level type is now IXTALORLogLevel in LorroLin, and its members are Debug and Silent, so this call no longer compiles. I could qualify the new type at the call site, but a using alias that maps MGPLogLevel to LorroLin.IXTALORLogLevel is smaller. The file stays readable under the old name, and only the two member names change. The alias must name the type fully, because a using alias does not see `using LorroLin;`, and `Debug` in this file otherwise means UnityEngine.Debug. The qualified access MGPLogLevel.Debug avoids that clash.

The summary comment should name Debug and Silent instead of DEBUG and None. Other callers of the old enum probably need the same fix and still need a look. A test should check that enabling sets the level to Debug and disabling sets it to Silent, with the Unity logger and the log file flag following the same bool.